On the dashboard, after I deselect a status chip and then change the supervisor selection (for example switching supervisors off and on), the counter chips all show as selected again, but the chart still leaves out the status I deselected earlier. The chart should count exactly what the chips show.

Right now `_statuses` is rebuilt from `Selected?.Counters` (status values above zero, or an empty list when `Selected` is null) only during the data load. `OnSupervisorsSelectedChanged` just replaces `_supervisors` with a new array. That new array probably keys the counters panel, so the panel is rebuilt and shows every chip selected. Meanwhile `_statuses` keeps the earlier narrowed list, and the chart filters by that stale list. The counters follow the supervisors, so any supervisor change should reset the statuses too.

I'll move the status recomputation into `OnSupervisorsSelectedChanged`, right after `_supervisors` is assigned, because `Selected` probably reads it. The load path then calls the same handler with `_data.GetSupervisors()` instead of repeating both assignments, so the two paths can't drift apart. The test deselects a chip, switches the supervisors off and back on, and asserts that the vendor count returns to the full total.